The standard-channel enum, VBoxChannel, is referred to by different names for the same channel in different places. This file uses unit-suffixed names such as SpeedKmh, HeadingDegrees, LatitudeMinutes and BrakeTriggers. Other files use UtcTime, DifferentialGps, WavFile or SpeedKilometresPerHour. The project no longer builds cleanly against a single set of channel names, and callers cannot tell which name is the right one.

Every reference should use the plain names: Time, Speed, Heading, Latitude, Longitude, Height, SpeedQuality, VerticalVelocity, BrakeTrigger, Dgps and WavFileIndex. The values, units and behaviour of each channel must not change.

Right now this file builds its StandardChannels list in two places. One reads from per-sample lists in data.Data. The other reads from a single vboxData record gated by the availableStandardChannels mask. Both tag each MelmevoChannel with VBoxChannel members named after their units: LatitudeMinutes, LongitudeMinutes, SpeedKmh, HeadingDegrees, HeightMetres, SpeedQualityKmh, VerticalVelocityKmh and BrakeTriggers. The rest of the file then finds channels by those same members. That includes the heading averaging and unwrapping, the NoSignal check, the wind, wheel-slip and radius-of-turn calculations, the per-sample value extraction, and IsSpecialChannel. The neighbouring export and session code needs the same fix, since it uses yet another set of aliases.

The cause is naming drift in the enum's consumers. Several spellings exist for one flag: SpeedKmh and SpeedKilometresPerHour, UtcTime and Time, DifferentialGps and Dgps. The enum is probably being settled on the short names, so references to the old spellings will stop compiling. Even where they compile, they make the code hard to read.

I want one name per channel, with no aliases kept alongside. In a flags enum, duplicate members with equal values make ToString ambiguous. They would also invite the same value to appear twice as a case label in the switch statements on channel.StandardChannel, which is a compile error. The units are not lost by dropping the suffixes. The sources stay explicit: data.Data.LatitudeMinutes, SpeedKilometresPerHour, HeightMetres. AddRadiusOfTurnChannel still converts speed with KilometresPerHourToMetresPerSecond. So Speed keeps carrying km/h and Latitude keeps carrying minutes. This file only renames; it does not convert anything.

Each rename must map to the same bit as before. The availableStandardChannels checks test (mask & member) != 0, and the export code builds an ignoreMask by OR-ing members together. A new name with a different value would quietly drop or duplicate columns. I also need to check GetStandardChannelName and LocalisedString. If either derives text from the enum member's name rather than a resource key, the displayed channel names would change with the rename. Likewise, if any settings or files store VBoxChannel names as strings, old files may stop parsing and would need a mapping. The heading index lookup also deserves care. It assumes the first sample has a heading channel, and otherwise reads at index −1. The rename leaves that as it is, so Heading must resolve to whatever the samples are actually tagged with.

All the other files using the old spellings need the same treatment: the export column and unit headers, the CSV ignore masks, the channelsToInclude builder, and the session-manager path that special-cases UtcTime. Every use of the old names across the solution should end up on the short names. The ones I haven't opened yet still need a search.

A test should load a sample with all standard channels present and assert three things. First, each channel carries the expected StandardChannel and the unchanged value. Second, a restricted availableStandardChannels mask includes exactly the requested channels. Third, heading averaging still takes the Heading branch. It should also pin down that IsSpecialChannel treats BrakeTrigger as carried-over rather than averaged. It should check that the wheel-slip and radius-of-turn methods still find Speed. And it should confirm that the exported column headers and their order are the same as before.